Many tests start by running the program's full schema migration themselves, each making the same direct call to the production open routine. How the test database gets its schema is therefore spread across dozens of tests and tied to the program's start-up path. Test setup should go through one test-side entry point, so it can be adjusted in one place. Each test must still get the same complete schema the program builds.

Right now each database test creates a TestDatenbank and then calls SchemaMigration.Oeffnen() itself. That includes the Gebaeudeverwaltung test here and the shared Seite() helper, which seeds Klimaregion 3, Projekt 7 and Solar rows on top. So every test reaches straight into the program's opening routine. Any change to how tests get their schema, such as preparing it differently or skipping program-only work, would mean editing every one of these tests. I want the call to live on TestDatenbank as a static Migrieren(), and every test to call that instead. I'd rather not bend Oeffnen itself for tests, because it is the real program path and should stay free of test concerns. The other files that follow the same pattern need the same swap.

The new entry point must still produce the full schema Oeffnen builds. The Bauteilkatalog import test relies on "Basisschema und Schemaschritte", including step 221. The step-305 test drops and recreates Tab_TwwProjekt right after migrating, so each test probably still needs its own migrated database that nothing shared will reuse. The existing tests, which insert into Tab_Projekt, Tab_Zone_STAMM and the other tables, should pass unchanged. A further check worth adding compares the schema from Migrieren with the one Oeffnen produces.